The overview questionnaire form is out of step with the patient-name lookup, which no longer returns a plain list of strings. Double-clicking a cell must still open the flyout with the patients for that indicator, year and column.

Today the double-click handler stores the result of `OverviewQuestionnaireService.GetPatientNames(selectedIndicatorText, indicatorYear, columnName)` in a `List<string>` and passes it to `FormUtilities.OpenFlyoutDialog` along with `this.ParentForm.ParentForm`. The lookup now returns an `IPatientNamesModel`, probably so the flyout can get more than bare names. This form still expects a list, so it no longer matches. The questionnaire user control passes its `GetPatientNames` result straight into `OpenFlyoutDialog` without naming a type. That suggests the flyout is meant to take the model as it is, but I should confirm that `OpenFlyoutDialog` has an overload for it.

I could turn the model back into a list here, but that would drop whatever the model carries and split this path from the user control's path. So I will just change the local variable's type. I will write the fully qualified `OP.BusinessLayer.Model.PatientNames.IPatientNamesModel` rather than add a using, which keeps the edit to one line. The wait form, the service call and opening the flyout two form levels up stay as they are. A test should double-click a cell and check that the flyout opens on `ParentForm.ParentForm` with the patients for that indicator, year and column. It should also cover a cell with no patients.